The event menu's Fight tab never shows, because the fight-event status the server sends at login never reaches the client's stored state. The King of Arena reminder also uses its own login value instead of the reset time the Arena tab counts down to. Both should follow the server's data.

Right now NetManage copies the login reply into its fields, including ArenaNextResetTime, and then builds the scene. Nothing it keeps says whether the fight event is on, so UI_EventMenu's _FightStatus is a plain field that stays false and the fight tab never qualifies. I want NetManage to take a FightStatus bool from the reply in place of ArenaNextResetTime. LoginReply needs the same swap, and _FightStatus becomes a getter over Main.NetManage.FightStatus.

I could keep ArenaNextResetTime as well. But the reminder should fire against the same reset the Arena tab counts down to, so NextResetTime will read Net_TrojanData.NextResetTime, and a second copy from login would only be able to disagree with it. If the server leaves FightStatus out, it is probably false and the tab stays hidden, as it does today. The tests should cover three things: Tab3_Fight sits before Tab4_PreSet when the status is true, it is hidden when the status is false, and the King of Arena reminder is scheduled an hour before the tab's reset.